The PayU frame payment test stops after the declined attempt. Nothing checks that the buyer can retry and be charged. Nothing checks the skin variant of the frame either. We need coverage for three things. After a decline, the ticket must still sell through a new order. The ticket must end up sold, with the right amount, bank code, status and card recorded on the payment's transaction. The skin frame must also sell its own order. The two frames store the card number masked differently, and that difference should be pinned down.

The test currently drives a payment to a decline. It asserts that the JSON carries IsError true with the entity's decline message. It checks the ticket state as "8|" and the transaction row as "01|Negada|4|…". The approved path is never exercised, and the FrameWebPaidPayUSkin endpoint is not touched. The declined response probably hands back a fresh detalleregistroid for the same ticket. I can pull that with a regex and swap it into the existing pago payload in place of the old detailtid, then run it under Aprobando so the gateway approves. For the skin frame I need a separate order. Orden(4, out skin) should give me a new detail record and its ticket, and the payload gets "skin":1 appended.

To verify the sale I add a small helper, Venta. It reads transaccionid from the response and joins Ticket through FacturaFuncion, FacturaPago and Pago to Transaccion. It returns the ticket status, the payment amount, BankResponseCode, TransactionStatus and NumeroTarjeta. I filter on that transaction ID as well as on the ticket. The same ticket now has a declined transaction too, so joining by ticket alone could pick up the wrong row.

The assertions pin four things: ticket status 4, amount 110.0000, bank code 100 and status APPROVED. They also pin the card as stored. The plain frame keeps only the last four digits ("************1111"). The skin frame keeps the first six and last four ("411111******1111"). I assert both exactly, so any change to either masking path shows up. No production code changes. This is coverage only, relying on the existing helpers behaving as they are used earlier in the test.